This file no longer builds. It imports namespaces the client does not use, and it compares against a realm mode called Standard, but the default realm mode is named Normal. It should compile again, and preference keys for the default realm mode must stay unprefixed so existing saved data still matches.

RealmAndUserIdentifier builds a key from the realm mode name followed by the encrypted user name. The default mode is meant to add no prefix. The check tests for RealmModeType.Standard, which is probably not a member of the enum, since the default appears to be Normal. That fails the build. I could add a Standard alias to the enum instead, but that would make the enum ambiguous and could change what ToString returns elsewhere. Matching the real member name is the smaller fix. Simply dropping the check is not an option either, because that would prefix every Normal key with "Normal" and leave players' stored preferences unreachable. The comment there still says "Standard". It reads as the mode's informal name, so I can leave it.

The imports for Kingdoms.ConfigurationSnapshot, Tact and CharacterCustomization probably resolve to nothing the file uses, though I still need to check that no type from them is referenced before I remove them.

A test should pin down two things. For Normal, the identifier must equal Encryption.EncryptString(userName) with no prefix. For any other mode, the mode name must come first. This relies on Encryption being deterministic, which its fixed key and IV provide.